In the method that reads the defined-items collection from an XML node, the local variable for the collection is named `Definded`. That is the same name as the `TemplateXml.Definded` item type it holds, which makes the method confusing to read. The variable should get a distinct name, and behaviour should stay the same.

Today the method builds a new `Defindeds` object in a local called `Definded`. It selects the "Defindeds/Definded" child nodes and maps each one through `TemplateXml.Definded.MappingFromNode`. Each non-null result goes into `DefindedS`, and the method returns that local both on success and from the catch block. Because the local shares its name with the item type, the loop has to fully qualify `TemplateXml.Definded` to avoid the clash. A reader has to stop and work out which `Definded` is the collection and which is the element type.

I'll rename the local to `defindeds`, camel-case to match its `Defindeds` type, and update its three uses: the add in the loop and both returns. This is purely a rename. The catch block still returns the partially filled collection rather than null, as its comment says, and a null node still returns null. No other code can see a local, so nothing else needs to change, and any existing tests should pass unchanged.